When an admin edits a single-page column such as 公司简介 in the back office and saves, the content reaches the database, but the published static page is probably not rebuilt with it. Saving should refresh that page's content and keywords so visitors see the edit.

On load, the single-page management page reads the column row. It keeps the column name in strName and fills ctitle and keywords from the row. It never keeps the row's Module value across the postback. The save handler probably needs the module to choose the template and the output path for the static page. Without it, regeneration is probably skipped or picks the wrong target. Storing Module in ViewState during the initial load is the lightest fix. It travels with the postback, so I avoid querying the column a second time. I still need to check that the save path actually reads ViewState["Module"] and regenerates from it.

The test should load SingleManage.aspx?id=2 and assert the heading 单页栏目：公司简介. It then posts a unique TxtContent, keywords 简介,公司 and BtnSave, with empty upload1 and upload2 files. It should pin down the success alert and the stored content in QH_Column. It should also check that web/about/profile/index.html contains the content inside a div and the keywords meta tag.